On this page, clicking the login button runs an asynchronous postback, but the message box, the confirmation box and the batch number window never appear afterwards. The user gets no feedback or prompt. They should show up the way they do on sample login (050).

The page currently adds MessageBox, MsgConfirmationBox and BatchNumWindow straight to the container, after the table is closed. UpdatePanel8, which holds btnAnaComment and the login button, is not their parent. A partial postback from that panel re-renders only the panel's own contents. Anything the server-side handler sets on those three controls is therefore never sent back to the browser. The comment ties this to sample login (050), which places them inside the login button's panel. I follow that instead of inventing something else, such as switching the button to a full postback, which would lose the partial-update behaviour.

I keep the control IDs unchanged so code that looks them up by name still works. I add them to UpdatePanel8 before closing the table markup. Client scripts that reference their client IDs probably need a look, since the naming container may change. A Chromium test should wait for the asynchronous postback to end and then assert that the expected box or window is visible.